Rain and snow from the weather feature no longer lean with the game's wind: the game now keeps its wind and top wind speed as static values on WindManager, not on an instance, so the particles fall straight down whatever the wind does. Rain and snow should lean with the real wind again, ease into a new lean over about a second instead of snapping, and keep a gentle fixed slant when wind following is turned off.

The weather Tick reads the wind through Wind.Vector and Wind.Max, which go through WindManager.Instance and its Wind and MaxWindSpeed members. The game's WindManager now exposes Wind and MaxPossibleWindSpeed as static properties, so that path no longer fits. I plan to read both statics by reflection, falling back to zero when a property is missing, so a later rename costs the lean but not the plug-in. In Tick I want a target lean from Pure.WindSlant, scaled to half the fall speed at top wind, and I ease leanX and leanZ toward it with Pure.Smooth over one second. With WindFollowOn off I take a steady wind along x at a quarter of the top speed, which gives a fixed slant instead of the current straight fall. Clear must reset both leans so a rebuilt system starts upright.

The weather test has to change with this. It can no longer build a WindManager object and assign Instance. It sets the static WindManager.Wind to (5, 0, 0), half the stub's top speed of 10. After one frame, x should sit between 0.01 and 1 while it eases in, and y should be exactly -12. After 400 frames, x should settle at 3, half of the top lean of 6. With follow off it should settle at 1.5. The test then turns follow back on and zeroes the static wind at the end, because a static value would leak into later tests.